The record converters in the database layer (ToTraitRecord, ToTemplateDetailRecord, ToPlotRecord and the rest) are declared as extension methods. As a result they show up as if they were members of every IDataRecord and SqlCeResultSet in the code base, and call sites read as though the reader itself knows how to build domain objects. I want these converters to become plain helpers that are always called explicitly through the ConvertObject class with the reader passed in. Every existing caller, including the tests, should keep producing exactly the same objects.

Today ConvertObject is a static class whose converters each take the reader as a `this` parameter. Most take an IDataRecord, and ToSystemTraitTemplateInfo takes a SqlCeResultSet. Each one builds a domain object, such as IdentifierData, NavigationData, Plot, SubMap, SubPlot, Template, TemplateDetails, TraitData, Trait or TraitTemplates, by reading named columns from the current row. Because of the `this` modifier, code elsewhere can write `resultSet.ToTemplateDetailRecord()`, and the test that reads template details does exactly that.

The problem is with how the methods are exposed, not with what they do. Any file that imports this namespace sees a dozen conversion methods hanging off every data record. That makes it look as if the reader owns the mapping, and it spreads a dependency on these domain types across everything that touches a reader. It also probably leans on extension-method support in the compiler and framework that this SqlCe-based project may not want to rely on. Removing `this` from each signature keeps the bodies, names, return types and parameter types unchanged. It only changes how callers reach the methods.

I considered two alternatives. I could move the extensions into their own namespace so they appear only where that namespace is imported, but that still leaves the instance-style call form and the ambiguity about ownership. I could add static wrappers alongside the extensions, but that duplicates every converter and leaves two ways to call each one. Turning the existing methods into ordinary statics is the smallest change and leaves a single calling convention.

Inside the class, nothing else needs to change. ToSystemTraitTemplateInfo already calls ToTraitRecord(resultSet) as an ordinary static call, and that still resolves, because a SqlCeResultSet is passed where an IDataRecord is expected. The regions I am not editing, such as MasterTemplates, SubPlotInfo and the tail of the TraitRecord region, still need a look in case they declare further `this` parameters that should lose it for consistency.

Outside the class, every instance-style call stops compiling once the modifier is gone. That is useful, because the compiler finds each call site for me. Each one becomes `ConvertObject.ToXxxRecord(reader)`. The template-details test is one of them: `resultSet.ToTemplateDetailRecord()` turns into `ConvertObject.ToTemplateDetailRecord(resultSet)`. Other data-access code in the project probably uses the same pattern inside its read loops and needs the same rewrite. I should also check whether any LINQ-style or delegate usage passes these as method groups. A method-group reference such as a Select over records still works with a static method, so those callers are probably fine.

For testing, the point is that behaviour is unchanged. The existing template-details test already reads rows through the converter and joins their fields into a string, so it should produce the same output after switching to the explicit call. I want similar coverage for at least one other converter, ideally ToTraitRecord together with ToSystemTraitTemplateInfo, since one builds on the other. That test should confirm that a known row yields the same field values as before, including any columns that are null in the database.